The Map class in TeltaTro.Mapping no longer compiles against the current libraries. It imports a namespace that is gone, and the bare name Rectangle (used for WatermarkExtent) probably clashes with another Rectangle type. It also uses enum members that are now named differently: the animation volatility hint and the "never reproject" raster option. Finally, it passes the raster reprojection setting between the public ReprojectionMethod enum and the document wrapper's own enum without any conversion. The Map class should build cleanly and keep its animation detection and raster reprojection behaviour intact.

Several things in this file stop the build. It imports TeltaTro.Internal, which no longer resolves. The internal WatermarkExtent field is typed as a bare Rectangle. That name is now probably ambiguous with a Rectangle type brought in by one of the TeltaTro usings. The animation check compares the overriding layer's hint against VolatilityHint.Animation, but the layer enum is LayerVolatilityHint and its member is Animate. The anti-aliasing scan compares against ReprojectionMethod.Never, and the member is now None. The RasterReprojectionMethod property also returns _pViewDoc.RasterReprojectionMethod() directly, and passes its value straight back in the setter. The wrapper works in TeltaTro.GeoObjectDocWrapper.eRasterReprojectionMethod, so there is no implicit conversion.

I drop the dead using and pin Rectangle to System.Drawing.Rectangle with an alias next to the existing Point alias. I prefer that to qualifying every use, because the sibling files in the mapping and legend code are getting the same aliases. For the enum mismatch I cast in both directions. The getter casts the wrapper value to ReprojectionMethod. The setter casts the stored value for the inequality test and casts the new value back to eRasterReprojectionMethod when writing. A switch-based mapping would be more defensive. However, the layer-group code already relies on wrapper and public enums lining up member for member for the backing store state, so a cast fits the codebase.

The cast is only correct if the underlying values of ReprojectionMethod and eRasterReprojectionMethod match. I still need to check both definitions, especially where None, Always and any optimized mode sit. The setter must still invalidate only on a real change, so comparing through the cast has to preserve equality. The `_zoom = null` initializer is redundant for a reference field, so I remove it. The comment above the scan still says "Never". It is harmless, but I may reword it to None.

The persistence writer also compares against ReprojectionMethod.Never and needs the same rename. Other files need the rest of the enum renames and Rectangle aliases too. A test should cover a round-trip through RasterReprojectionMethod for every enum value. It should also check that assigning the current value does not trigger Invalidate, and that a visible layer with the Animate hint on its overriding layer is reported as animated. Finally, it should confirm that a map set to None still serialises the raster reprojection attribute as "none".